The touch-handling code in the car controller's Update method is hard to read because its local variables have one- and two-letter names: `a` holds the touch count, `t` the current touch, and `st` is reused for every screen-to-world position. Anyone changing the steering or throttle touch logic has to work out what each letter means before they can follow the flow. The locals should get descriptive names so the method reads clearly. Behavior must stay exactly the same: same touch order, same steering and acceleration zones, same GUI positioning and reset.

Update reads Input.touchCount into a local and, when it is zero, hides steerGUI and accelGUI and resets accelTouchID and steerTouchID to -1. Otherwise it walks the touches from the highest index down to zero and switches on each touch's phase. On Began, a touch in the left half of the screen (x at or below Screen.width/2) claims steering if steerTouchID is negative and the finger is not already the accel finger. The steering GUI is positioned at the world point offset by steer on x, with z zeroed, then init is called and steerCounter is set to 0.5f. The right half does the same for the accelerator, offsetting by throttleInput on y. On Moved, the tracked finger's world position goes to updateTouch on the matching GUI. On Ended, the matching GUI is hidden and its ID is cleared.

Nothing here is broken. The issue is readability. `a` means nothing, `t` is terse, and `st` is worse than terse because it suggests "steer" even in the acceleration branches, where it holds the throttle GUI's position. I plan to rename them `count`, `touch` and `worldPos`. `worldPos` fits every use, since each value comes straight from cam.ScreenToWorldPoint. `touchPos` already reads well, so I leave it alone.

I considered switching to a foreach over Input.touches, or dropping the mutable counter for a for loop. Either would change the iteration order or the way the array is indexed. Even if that is probably harmless, it goes beyond a rename, so I keep the decrementing while loop exactly as written. I also leave the repeated ScreenToWorldPoint calls in place rather than hoisting them above the switch. That would compute the value for touches that never use it, and it mixes refactoring with renaming.

Scope is the main thing to get right. Each `worldPos` is declared inside its own if-block, so reusing the name several times does not collide, just as `st` did not. `count` shadows nothing I know of, but I should check the rest of the class for a field named `count` or `touch` before committing. The switch continues past the Ended case, so any later references to `t` or `a` in this method must also be renamed, or it will not compile. The fields steerTouchID, accelTouchID, steerCounter, steer, throttleInput and cam are not renamed, and nothing outside this method should need to change.

Since this is a pure rename, the check is that the project compiles and behaves as before. A play-mode test with simulated touches should confirm three things: a left-half Began claims steering and a right-half Began claims acceleration, each only when that slot is free; Moved forwards positions only to the GUI tied to that finger; and Ended or a zero touch count hides the GUIs and restores both IDs to -1.